The weekly and monthly prompt analytics undercount messages. When a week or month has messages but no chat activity, the filled-in row reports zero messages. Those messages are silently dropped from the series. Each period should still get exactly one row, with zero prompts and chats where there were none. Any messages that fell in that period should still be counted, so message totals in the charts match what actually happened.

The weekly aggregation walks `currentWeek` forward seven days at a time. For each step it looks for an existing `HourlyPromptsData` whose ISO year and ISO week match. The monthly aggregation does the same with `currentMonth`, matching on calendar year and month. When no row is found, both build a placeholder with Prompts, Messages and Chats all set to zero. The existing rows seem to be keyed off chat groups, so the counts only attach to periods that have chats. The comment even admits that messages in chat-less weeks are dropped. That is the bug.

The fix I want is narrow: keep the zero placeholder, but compute its Messages from `messageData` for that period. Rebuilding the grouping so that messages define the periods would mean touching the query that produces the data, and the rest looks fine. `messageData` is already in scope and appears to be a sequence of timestamps. For weeks I count entries whose ISO year and ISO week equal those of `currentWeek`, reusing the exact predicate already used to find existing rows, so year-boundary weeks bucket consistently. For months I compare Year and Month. I also update both comments to say prompts and chats stay zero while messages are counted.

Rows that already exist are still taken as-is. Whether their Messages already include every message in that period probably needs a look at how they are built. Tests should cover a week with messages but no chats, including one that spans a year boundary under ISO rules. They should also cover a month with messages but no chats, and check that the 15 Jan to 15 Mar case still yields three rows.